The image-conversion helper class, ImageConverter, lives in its own namespace, PdfImaging. Every file in Welsavex.PdfToImage reaches it through a PdfImaging using directive, an ImageConverter alias, or a fully qualified PdfImaging.ImageConverter (sometimes global::-prefixed) path. The result is long, noisy call sites and an odd split for a class that is internal to this component. I want ImageConverter to belong to the Welsavex.PdfToImage namespace, with every reference in the component resolving to it there, so that the code reads consistently and no stray PdfImaging namespace remains. Behaviour must not change.

This file keeps a PageState as renderOptions and calls into ImageConverter in several places. InitializePage uses ImageUtilities.GetPageBox for the crop and media boxes and Converters.SetRectangleBounds to fill ClipBounds. The matrix check calls GetMatrixElements, AbsoluteValue and AbsoluteInt. The debug path calls PrintValue, but only when bit 256 of DebugFlags is set. Every one of these references is spelled out as PdfImaging.ImageConverter. The rest of the component does the same, either fully qualified, prefixed with global::, or through using directives and aliases that point into PdfImaging.

The root issue is that ImageConverter is an internal sealed class declared in namespace PdfImaging. Nothing else seems to live there, and every consumer sits in Welsavex.PdfToImage, so the extra namespace buys nothing and forces the prefixes everywhere. I'm moving the class's declaration into Welsavex.PdfToImage. Once it is there, the plain name ImageConverter resolves from any file in that namespace with no using directive at all.

One option is to keep the namespace and add a using PdfImaging to each file, which the code already half does. That leaves two ways to name the same type and keeps the aliases around, and I want just one. So in this file every PdfImaging.ImageConverter qualifier shortens to ImageConverter, including the type and initializer of the renderOptions field and the nested ImageUtilities and Converters paths. The arguments, the numeric and character parameters, and the nesting of the three ifs in the matrix check all stay exactly as they are.

Other files need matching edits, or they will stop compiling. Files with using PdfImaging or an ImageConverter = PdfImaging.ImageConverter alias have to drop them, because the PdfImaging namespace will no longer exist. In the file that aliases ImageUtilities and Converters, those aliases should point at Welsavex.PdfToImage.ImageConverter.ImageUtilities and its Converters. The global::PdfImaging.ImageConverter references in the matrix-to-XFORM conversion and the Names comparison shorten to ImageConverter. So does the Buffer field in CTMModifications, and the Clear, SaveImage and LoadBitmap calls in the drawing code.

I also need to check that nothing in Welsavex.PdfToImage already defines a type called ImageConverter. With the using aliases gone, a plain ImageConverter name could otherwise resolve ambiguously or to the wrong type. The project probably has no other reference to PdfImaging, but a project-wide search for the string before finishing settles it. Reflection or serialization that uses the type's full name would also notice the move. That seems unlikely for an internal helper, but it is worth a look.

For tests, this is a pure rename, so the aim is to pin down that behaviour is unchanged. A conversion should render the same pages with the same crop and media boxes, ClipBounds and page rotation as before. The matrix check should still set isValid only when there is no offset and both diagonal checks hold. A build that succeeds with the PdfImaging namespace gone is itself the main check that every reference was moved.